After a part credit, the rental view should open the credit invoice it just created. Today the wrong invoice, or no invoice, may open, because the value passed to the fetch is a credited total and not an invoice ID. Users need to see the credit note they made.

In the part-credit branch, the view calls CreateCredit and passes its result to InvoiceDatabaseHandler.Instance.FetchInvoiceAndDetails as the invoice ID. The comments on that call and on CreateCredit's `return totalAmount` both say the value is a total, so the fetch may miss the intended invoice. `totalAmount` is probably the out argument given to Fakturering.CreateCredit. That makes the cleanest fix to have Fakturering's out parameter carry the ID of the credit invoice it creates, rather than add a separate lookup here or change this method's signature. I still need to check Fakturering.CreateCredit to confirm this.

In this file, the code can stay as it is. I only need to replace both comments so they say the method returns the ID of the credit invoice. When several credit invoices are created, the value is the last one, and the comment should say so. Any other callers that read this result as an amount need a look. A test should pin down that a part credit fetches the credit invoice it just made.